When I open a resident's profile, go to the Contacts tab and pick Acquaintances (or any other contacts tab), the list stays empty even when the resident does have acquaintances. The contacts page should show one row per contact, with each row tied to the right character. That way players can see who a resident knows from the profile.

Profile in TownScene wires up the character overview screen by hand. It hooks the help and back buttons and sets up the three tab strips through Tabs. It also prepares the case file's unknown-problems template row. It does nothing for the contacts list itself, so profile.contactsPage.friendsList has no friendItemPrefab. The list probably creates its rows by instantiating that prefab, and with the field unset, switching to a contacts tab has nothing to copy. Either no rows appear or the code throws. I will give the list a prefab here, built with EngineHost.CreatePrefab under the name "Friend Item", holding a RectTransform and a UIFriendsListItem. The page then owns the template and copies it.

I could instead mirror the unknown-problems row and reuse an existing scene child as the template. But no such child is found or set up for the friends list in Profile, and a prefab keeps the template out of the live hierarchy. I still need to check whether UIFriendsListItem expects more child parts than those two components. A test should build a second couple and make their first character an acquaintance of our resident. It should then open the profile and click Contacts Tab and then Acquaintances Tab. It should assert that friendUIInfoList holds exactly one row, that the row's uiItem.friendCharacter is that neighbour, and that no exceptions were logged.